When the log-in reports that a season has ended and a season chest is waiting, the player should be offered that chest once, on arriving in the house. The offer should show the last season's rating and the chest should open into its loot. It should not appear in other game modes, and it should not come back on a later visit. The chest hall also has no end-to-end coverage. Nothing confirms that the free, match and slot chests open only when they are allowed to, charge correctly, and stay in step with the server.

Right now `GameMode_Base` runs `InitializeCustomScene` and `FinishCustomScene` and then marks itself loaded with `m_gameLoaded` and `initialized`. The log-in probably fills `seasonLootReward`, `season_chesttype` and `last_elo_season`, but this path does nothing with them at that point. So a season-end chest the server reports never becomes an offer the player can act on.

I want the offer in one place: after `FinishCustomScene`, so the scene's UI is ready, and before the mode counts as loaded. It is guarded by `this is GameMode_House`, because only the house should show it, not a duel. An override in the house mode would also work. Keeping it in the base means it runs at the same point in the shared setup, and every mode already has the fields there. It shows `GUIType.SEASONREWARD` and hands the chest type and last season's Elo to `UISeasonReward.SetReward`.

The main edge case is repetition. I clear `seasonLootReward` before showing the screen, so going back into the house in the same session does not offer the chest again. Across sessions, I expect the server to zero its season chest once the chest is opened, so the next log-in reports nothing. Whether the client fields are reset anywhere else on log-in still needs a look. If the player leaves without opening the chest, it is probably reported again at the next log-in, and that seems right.

The rest of the work is tests, built on the existing `ReturningPlayer` harness with a `before` hook that seeds the fake server. For the season chest, I seed `SeasonChest` as `ChestType.Competition1` and `LastEloSeason` as 150. The test checks that the reward screen is active and shows "150". Opening it must bring up `CHESTLOOT`, match client and server money, add two cards, and put money between 650 and 750. It must also leave the server's `SeasonChest` at 0. A second run against the same server must reach the house without the reward screen.

For the chest hall, one test covers the free chest and the match chest. The free chest is claimable from the start. It gives 15 to 25 soft currency and two cards, goes to `ChestWaitingTime` with an end time within two seconds of the server's, and refuses a second open. With six victories seeded on the server, the match chest opens, both victory counts drop to 0, and the two chests together add four cards.

The slot test seeds two type-3 chests, ids 100 and 101. Starting one moves it to `ChestOpening` on both sides. While that one opens, a second can only be unlocked with hard currency. Opening early is refused and leaves the state as it was. Buying the unlock takes `getChestUnlockCost` from the 20 hard currency on both sides and removes chest 100 everywhere. After that, 101 can start, and once `TimeShift` moves the server an hour on, a new session shows it ready and opens it, leaving the server with no type-3 chests.